The main form's code has two single-use temporary variables that add noise: one holds the toolbar icon size before it is assigned, and one holds the save-prompt result before it is compared. The code should read more directly, and behaviour must stay exactly the same.

Right after InitializeComponent, the form builds a 32x32 System.Drawing.Size into a local named iconsize and assigns it to toolStrip.ImageScalingSize. That override has to stay after InitializeComponent so it beats the designer's 20x20. Further down, in the else branch, the result of PromptForSaveFile goes into a local named window, which is misleading because it holds a DialogResult and not a window, and it is only checked against DialogResult.Yes. Neither local is used again, so inlining both is a pure readability cleanup.

I keep the order of calls as it is. The size is still set after InitializeComponent and before getSettingFile, and PromptForSaveFile is still called exactly once per pass through that branch. The Yes path that swaps in a fresh DataSetApp and resets filePath stays untouched. No other file needs changes. A quick manual check is enough: the toolbar icons still show at 32x32, and answering Yes to the save prompt still resets the data.